The frame-stepping logic in the FrameAnimation component uses placeholder local names: num, num1 and num2. They stand for the number of frames, the duration of one frame, and the randomly chosen frame. Anyone reading or changing the timing, wraparound or Random-style code has to work out what each one means, and the nearby comments refer to num too. I'd like these locals to have descriptive names, with the comments updated to match, so the logic reads clearly. Playback behavior must stay exactly as it is.

Right now the update path counts frames from multiSprites or sprites depending on isMulti and stores that count in num. It computes 1/FPS into num1 and, in Random style, picks a frame into num2. The generic names are the problem: readers have to trace back from each use to learn what it holds. The comment about the random pick even says "num is at least 2 here", which only makes sense once you already know num is the frame count. I'll name them frameCount, frameTime and randomIndex, since each local has a single clear meaning.

This is purely a rename. The guard stays frameCount > 1 with FPS > 0 and the time-limit check. The accumulator still subtracts one frame time when frameTime < mDelta. The wrap check is still mIndex >= frameCount. PingPong still resets to frameCount - 1. Random still draws from 0 to frameCount and then steps up, or down from the last index, so the same frame never shows twice in a row. Every comparison and bound keeps its exact form. I'll also change the Random comment to say frameCount so it matches the code. I'm not touching mDelta, mIndex, mDirection or mTime. They are fields rather than locals, and their names already make sense.

All three names are locals inside one method, so nothing outside it is affected. I should still search the rest of the method for any other use of num, num1 or num2 in the parts I haven't reread, so none are left half-renamed and the code still compiles. No new test is needed because behavior doesn't change. If tests already exist, they should still show the same frame sequence for Loop, PingPong, Once and the no-repeat Random rule.